The screen tests drive the game by calling handlers by component and method name, as in "press SettingsManager clickedSettingBgMusic" or "press UIManager openPrestigePanel". That skips everything a player faces: whether the button exists in the layout, shows, or sits under something else. So the tests can pass while a control is unreachable. One example is the 2x game speed toggle, which lies under its purchase button until 2x speed is bought. The tests should press the real, named buttons as a player would. A covered or hidden control should be refused, and the settings, social, rate, prestige, mission and purchase flows should be reached through the menus that lead to them.

Today most presses in these tests name a component and one of its methods, sometimes with an argument: "press HeroCell1 clickedLevelButton", "press HeroCell2 clickedEmployButton true", "press MissionsManager claim1Clicked", "press UIManager closeIapPanel". The player runs the method directly. Nothing checks that a button wired to it is in the scene, active, or clickable. A test that opens the prestige panel never opens the hero menu, and a test that claims a mission never opens the missions tab.

That hides real layout problems. The clearest one is the game speed toggle in settings. While 2x speed is unbought, the mobile purchase button lies over it. A method-name press flips the setting anyway, and PressAllToggles and AssertTogglesFlipped happily report that every toggle works. The scene builder now records covers and wires named buttons, so the tests can press "GameSpeedButton", "MusicButton", "RateButton", "CloseIapButton" and the like. For controls without a unique name they can use a path such as "HeroCell1/HeroCell.levelButton" or "AchievementCell0/AchievementCell.claimButton". I prefer this over keeping the method presses and adding separate visibility asserts, because the press itself then carries the check. Every flow gets it without extra code, and ProgressionTests can drop its own Click helper.

The flows have to be walked honestly now. The prestige panel is reached through the hero menu's "HeroTable.prestigeButton". I set enemyWaveNum to 60 first, since the button probably only shows once the wave allows prestige. Closing it by its black background leaves the hero menu open, so "ExitMenuButton" follows. The mission claim needs "MissionsHeaderButton" first. After the hero menu opens I add "run 1" before pressing a hero cell, probably to let the menu finish opening.

The toggles need care. With the speed toggle covered, SettingsSurviveQuitAndStart would fail at PressAllToggles. It marks iap2xGameSpeed as bought first, because that test is about persistence, not purchase. In the settings test I pin down the cover itself. Pressing "GameSpeedButton" must come back "covered by" through Play.Try. Pressing the mobile purchase button while unpaid shows iapFailed, leaves iap2xGameSpeed false, and closes through CloseIapButton with both panels hidden. After that the toggle is still covered. Then the test purchasing module is set to let purchases through. Buying sets iap2xGameSpeed and settings2xGameSpeed, and a later press on the uncovered toggle turns the speed off and hides gameSpeedCheck. Only after that do the existing PressAllToggles and AssertTogglesFlipped run, so the flipped state is measured from that point on.

Other files move with this. The scene builder needs the named buttons and the cover list, cleared per scene. ProgressionTests and PurchaseTests switch to the same style: the skill tree's upgrade button is refused before a skill is picked, and purchase loops press the shop's buttons rather than product IDs. Any remaining method-name presses elsewhere still need a look.

What the tests should pin down is that each named press reaches the same effect as before, such as music playing with its song name and links opening the expected URLs. A covered control must report "covered by" and change nothing. Play.NoExceptions at the end of each test still guards against stray errors along the longer paths.